DALI addressing on the form needs a way to run the binary search over random addresses: set the 24-bit search address one byte at a time and ask whether any control gear holds a random address at or below it. This is what finds and addresses unaddressed ballasts.

The form already talks to the bus through WriteToDali, which sends a frame, and WriteToDali_ReturnResponse, which sends a frame and returns two response bytes. The random-address search needs two primitives built on these. The first writes SEARCHADDRH, SEARCHADDRM or SEARCHADDRL (0xB1, 0xB3, 0xB5) with a byte value and then pauses 25 ms, as the other bus writes do. The second sends COMPARE (0xA9, 0x00) and reports whether any device answered. I keep both as small private helpers so the search loop reads clearly, rather than inlining the raw writes at each step.

For COMPARE I treat val_3 equal to 0x02 as "answered". I infer that from how the response is decoded in WriteToDali_ReturnResponse, so that still needs a check against that method. Several devices answering at once still counts as yes, which is what the search wants. A test should pin three things: the three command codes, the 25 ms wait after each search-address write, and that COMPARE returns false when nothing answers.